The buy button picks its price layout (in-app, gems or gold) by passing hand-typed layout names inline. A typo or rename only shows up at runtime as a wrong or missing layout. Each name should be defined once, with no change in behaviour.

Right now the price setup goes down a fixed order. A non-empty inAppPrice loads the "InApp" layout. Otherwise priceGems above zero loads "Gems", and that wins even when a gold price is also set. Otherwise priceGold above zero loads "Gold". If none of these holds, no layout is loaded. Each name is a bare literal passed to layout.LoadFromLayout. The compiler cannot catch a misspelling, and nothing ties these strings to one place. I'm giving the button one named constant per layout and using those in the three branches. An enum is an option, but LoadFromLayout probably takes a string, so that would mean changing or wrapping the layout API for no gain.

The constants must hold exactly the names the layout component already knows. The branch order and the gems-over-gold rule must stay as they are. This is a tidy-up done alongside similar cleanups elsewhere: redundant casts, clearer local names. None of it should change behaviour. A test should check four things:
- an in-app price loads the in-app layout;
- gems alone loads the gems layout;
- gems plus gold still loads the gems layout;
- gold alone loads the gold layout.
Each of these should also set the price text to the matching value.